Under Mono, the WCF service's upload paths for retailer 3D contest files and retailer document temp files fail to resolve, because the server-folder lookup needs a web request context that WCF operations lack. Uploads should land in the same application-relative folders as before, whether the service runs on Mono or under IIS.

Right now the upload handlers turn "~/RetailerThreeDContest/" and "~/RetailerDocumentTemp/" into physical folders with HostingEnvironment.MapPath. Under Mono that call depends on an HttpContext, and a WCF operation has none, so the folder lookup breaks before ResolveUploadPath or the Directory.Exists/CreateDirectory check ever runs. HostingEnvironment.ApplicationPhysicalPath needs no request, so I'll join it with the folder name using Path.Combine and keep the trailing slash. Later code appends file names by plain string concatenation, so the result still has to end in a separator. The virtual prefix "/RetailerThreeDContest/" that gets stored stays as it is.

The same MapPath calls for RetailerDocumentTemp, RetailerDocuments, ProfileImage and Testimonials sit in several other models and in the service class, so they need the same change. Otherwise the temp file written here could no longer be found when it is moved. A test should check that the resolved folder equals ApplicationPhysicalPath plus the folder name under both hosts, and that an upload still creates the missing directory.